The shared test scene names the player's form objects "Ice" and "Cloud", but the real game names them "Phrost" and "Whisper". Because of this, some tests pass for the wrong reason. Name-based checks, such as the button that only an ice body can press from above or the trampoline that bounces the ice, match the misnamed new forms. Other tests have to rename the forms by hand before they work. The scene should use the real names, and each name-dependent test should drive the object that actually carries the name the game checks for, so a pass means the behaviour really works.

Today the two machine tests for the laser and the ostrich reset `PlayerControl.instance.phrostScript.name` to "Phrost" and `whisperScript.name` to "Whisper" right after `Arena.Form`. They need this because the scene helper creates those forms as "Ice" and "Cloud". Once the helper in `Scenes` builds them under their real names, these resets do nothing and should go. The laser and bird checks then rely on the scene itself being right.

The button test is the real problem. It forms the new design's ice at (29, 0.5), bumps the button with `Arena.Player`, then moves to (30, 1) with `InLevel.Form.Position` and bumps again. That only works because the new ice is called "Ice". The body the button probably keys on is the older design's ice, which appears as "Ice(Clone)" when the jelly transforms. After the rename, the old setup would no longer test anything real. The trampoline test in the hazard tests has the same issue and needs the same treatment.

I won't keep the "Ice" name in the fixture, and I won't rename forms inside single tests. That would hide exactly the mismatch this work is meant to expose. Instead I'll start from `Fresh.Game()` so no earlier level leaks in, then load the scene through `Older.Load`. I'll call `TransformToIce()` on the older player's `PlayerTransform`, take the ice from `Older.Follow.target`, place it directly, and bump the button with that ice's own `Collider2D`. It has to be that collider and not `Arena.Player`, which is the new design's body.

The test should still pin down the same two outcomes. A bump from the side at (29, 0.5) leaves the target kinematic. A bump from above at (30, 1) drops the target, switches the button to its down sprite, and shrinks its box collider to a height of 0.35. The surrounding test classes also need a look for any other reliance on the old "Ice" and "Cloud" names.